When a scene task file is shorter than its declared item count, loading only stops because an exception is thrown and silently swallowed. It should stop cleanly at end of file, keep the items already read, and have a test proving a truncated file loads correctly.

Today LoadFromFile reads a count and then loops that many times, creating a TaskItem and calling ReadFromStream on the BinaryReader each time. Nothing checks whether the stream has run out. Its own summary says a short file ends reading through the empty catch. That works, but it depends on an exception path that hides every other failure too. I will check fs.Position against fs.Length before each item and break when the end is reached. I am leaving the catch in place, so a file cut in the middle of an item still ends through it. The check covers the common case of a file cut at an item boundary, and the summary needs rewording to match.

In the existing round-trip test, after the scene has been saved, I will truncate the file to 8 bytes plus the length of the first item's GetBytes. I take those 8 bytes to be the header, probably. A new SceneTask(11, file) should then load exactly one item, and its Model.Dump should equal the dump of scene.Items[0]. That pins down both that the loop stops early and that the item it kept is intact.